The import handlers are full of casts that convert values to the type they already have: signal addresses, data types, bit-operation modes, array signals passed back into their own lists, and interface casts used just to reach a property. This clutter makes the address arithmetic and the signal matching harder to read and review, and it hides which conversions actually matter. I want these handlers to read plainly, with only the conversions that change a value's type. Imports must behave exactly as they do now: same addresses, same copied properties, same matching and bookkeeping of array signals.

In this handler the address of an array element is computed twice, at creation and again when an existing signal is updated. Both places wrap the whole sum in an outer uint cast, even though the conditional already yields uint: the element offset is cast to uint and the other branch is a literal 0. If importedSignal.Address is uint, as it probably is, that outer cast does nothing, and it makes the rule (base plus arrayIndex times the rounded-up byte size, base for index 0 and -1) harder to see. The inner cast must stay, because the product is int arithmetic. The DataType and BitOperationMode casts look the same way: the imported properties are probably already of those enum types. The cast to IArraySignal before removing from oldArraySignalList is probably redundant too, if destSignal is already typed to match the list.

I am dropping only casts that the compiler proves redundant, rather than reworking the address calculation into a helper. That keeps the change free of behaviour. If Address turned out to be a signed or wider type, the assignment would fail to compile instead of silently changing meaning, so the compiler guards me. For Remove I still need to check that the overload resolved is the same and that equality semantics do not change. The sibling handlers for DAQ, UDS, DLT and J1939 signals have the same pattern: interface casts to reach SignalKey, Cyclic, Parent.Name, DisplayIdentifier and the string settings, plus one extra int cast in the UDS address calculation. They should be cleaned the same way.

Tests should pin the address rule: BitCount 12 at index 3 gives base + 6, BitCount 32 at index 2 gives base + 8, and index 0 and -1 give the base. They should also check that DataType and BitOperationMode are copied unchanged, and that matched array signals are still removed from the old list, with emptied keys dropped.